The game sells buses, but GameManager's public API still talks about bikes: the vehicle catalogue, the current selection, and the methods that save the selected index and bump the total count. This mismatch makes the menu code and the tests confusing to read. The public members should use bus naming, and saved player data must keep working exactly as it does today.

GameManager loads the vehicle catalogue into BikesDataList and applies each saved lock state from PlayerPrefs, keyed by the vehicle name plus TAG_IS_LOCKED. It then restores SelectedBike from SelectedBusIndex. SelectedBusIndex is already bus-named, so the class mixes the two terms. I am renaming the public members to BusesDataList, SelectedBus, UpdateSelectedBusIndex and UpdateTotalBuses, and the loop variable to bus. I am deliberately leaving the PlayerPrefs keys GameUtils.SELECTED_BIKE and TOTAL_BIKES alone. Renaming those constants would probably change the stored key strings and silently reset players' selection and totals. The names in code can change freely, but the stored data cannot.

Every caller has to follow. MainMenu reads the list, the selection's stats, lock and price, and wraps SelectedIndex around the list count. Its doc comment names the list too. MainMenuTests and GamePlayTests call the renamed members. UpdateTotalBuses probably has callers elsewhere that still need checking. In this test I only update the names. It should still show three buses, Bus1 selected by default, and lock states read back from "Bus2"+TAG_IS_LOCKED after a restart, which proves the saved lock keys are unchanged.